In the generated report, the per-input details for LAN (UDP) inputs end up attached to the parent report section rather than under the "Lan Input" table section. They should sit inside the "Lan Input" section so the report's structure and table of contents group them correctly.

InputUdp_FillReport walks the elements and, for each AppInput_Udp that passes the filter, creates a "Lan Input" table section once. It then adds a row to the section, inside that same block, so only on that first pass. The section variable is declared inside the sectionCreated block, so it is out of scope after that first pass. Each input's own FillReport is then called with parSection, the caller's section. As a result, the detail output lands beside the "Lan Input" table, not inside it. That is probably what made the grouping look wrong.

I'll move the section declaration up to the method level, initialized to null, and assign it where it is created. Then I'll pass that section to input.FillReport. A matching input always sets sectionCreated and assigns the section before the call, so the call never receives null. If nothing matches the filter, no section is made and FillReport is never called. A test should check that with two or more matching inputs, every input's details appear under one "Lan Input" subsection and none appear directly under parSection.